The command-exit handlers in the AutoCAD plugin react to every command that is cancelled, fails or ends, not only to ERASE and MOVE. As a result, an unrelated command finishing tears down our exit-event handling or throws because no object event manager exists. Exit handling should only act when the command that ends, fails or is cancelled is ERASE or MOVE. Every other command should be ignored.

Right now the cancelled, ended and failed handlers log the command name and then go straight to their work. The cancelled and failed handlers call DisableCmdExitEventHandling. The ended handler checks ObjEventMgr and throws ObjectEventManagerIsnTAssigned when it is null. The comment there says the manager is created when ERASE or MOVE starts, so the code assumes these handlers only run after one of those commands. That assumption does not hold. The handlers get called for any command whose exit happens while they are subscribed. A nested command, or one that starts before the unsubscribe, can end or fail first, and then we either unhook too early or throw on a null manager.

The simplest fix is a guard in each of the three handlers, placed after the log lines so every event is still logged. It compares e.GlobalCommandName, upper-cased with ToUpperInvariant, against "ERASE" and "MOVE" and returns early for anything else. The check sits in the handlers and not at subscription time, so the existing subscribe and unsubscribe flow stays as it is. Tests should cover three cases: a different command ending while the handlers are hooked changes nothing, a lowercase "erase" still gets processed, and ERASE or MOVE ending, failing or being cancelled behaves as it does today.